The servo limit conversions in the max and min limit properties are cluttered with casts to double that do nothing: each division already involves a double literal, so the values are promoted anyway. The casts make the scaling for the HiRes and LowRes180 servo types harder to read and suggest, wrongly, that the arithmetic depends on them. I want these expressions cleaned up so the formulas read plainly. Every servo type must keep returning and storing exactly the same limits as today, including how halves are rounded.

The max and min limit getters turn the stored microsecond limits (iMaxLimit, iMinLimit) into the units for each servo type. The raw and reverse-raw types return the stored value unchanged and leave the rest to hardware. The four HiRes types halve it and round. LowRes180 maps the value onto 0–255 by subtracting 500, dividing by 2000 and multiplying by 255. The LowRes180 setters do the reverse: divide by 255, multiply by 2000, truncate to int, then add 500. Each of these formulas wraps an operand in a (double) cast even though the divisor is already a double literal (2d, 2000d, 255d).

None of these casts changes the result. In the HiRes getters the cast wraps something that is already a double. In the LowRes180 getters the cast applies to the bracketed int difference, so the subtraction is done in int either way; dropping the cast only moves the conversion to the division, where 2000d forces it anyway. In the LowRes180 setters, value / 255d converts value to double just as the explicit cast did. So I can remove the casts without writing the arithmetic any other way. The integer overflow behaviour of the subtraction is the same before and after, and Math.Round keeps its default midpoint rounding.

I am keeping the surrounding structure: the switch on the servo type, the per-case returns, and the (int) casts on Math.Round and on the setter expression. Those int casts are needed, because they narrow the double back to an int. Merging the four identical HiRes cases could be done, but it is a separate cleanup and I am leaving it out. No other code depends on how these expressions are written, because their values do not change.

A test should pin the current behaviour so that this and later edits stay safe. It should check the getters for each HiRes type with odd stored limits, where halving gives .5 and the rounding mode matters. It should check the LowRes180 getter at limits that land near a rounding boundary, and the LowRes180 setter with its truncation, including a round trip through setter and getter.